When messages are resent to all their recipients, they are filed into a folder as soon as their state is first reset, before the resend work has decided their final state. The internal-recipient delivery and the "nothing else to send" case come after that first filing, so the entry can be filed by an in-between state, and the filing work runs more than once. Resending should file each entry only once, in the folder that matches the message's state once the whole resend is done.

Today `ResendMsgList` begins by calling `SetState(list, "0, 1, 15", 5, "0, 1, 15")`. That updates the owner's outbound messages in states 0, 1 or 15 to status 5, along with their not-yet-done transactions and transmissions, and then always calls `FileEntries(list)`. `FileEntries` puts the entries (but those in the Trash) into the folder the message's state gives. Right after this, `ResendMsgList` keeps changing state. It puts transmits to internal users (`xBaseAddrTypeID = 11`, status 5) back to 0 so they get the message again at once, and a message with nothing else to send ends up sent. Filing at status 5 is therefore premature. The folder chosen there reflects a transient state, and any later filing has to move the entry again.

I could split `SetState` into separate update and file helpers, but its other callers want both steps together. The smallest change is an optional `bool file = true` parameter. Existing call sites keep filing, and only the resend path passes `false`. The doc comment should mention that filing is skipped when `file` is false.

The rest of `ResendMsgList` still needs a look. If it doesn't already call `FileEntries(list)` after its final state updates, I have to add that call, or resent messages would never be refiled at all. I should also check whether other callers in the project follow the same update-then-adjust pattern.

A test should resend a mix of messages: one with an internal recipient, one with only external recipients, and one whose entry sits in the Trash. It should check that each ends up in the folder for its final state, and that the Trash entry is left alone.